The SkinUI helper that copies a dressed model's outfit onto another model has a garbled name, `ClotherCompare`, and the back-slot fields are named "Bead" while everything else calls that slot the back. Both read wrongly to anyone working on the wardrobe or title-screen code. The method should get a name that says it copies clothes, the fields should say "back", and the game should behave exactly as it does now.

`ClotherCompare` does not compare anything. Its summary says it copies the body material and the weapon, back, head and face items from `showModel` onto `model`, matched by child name. So the name misleads every caller. `CopyClothes` says what it does and keeps the same argument order: source first, target second. In SkinUI the back slot is tracked by `BeadIndex` and `Beadprice`, which clash with the doc comment's "back". I'll rename them to `BackIndex` and `Backprice`, including the chained resets `SkinPrice = Weaponprice = ... = 0`. I'm choosing a rename over a wrapper or an obsolete alias because the method isn't part of any external API. Keeping the old name around would only leave two spellings in the code.

Since the method is public, every caller has to move with it. That means the three places in TitleUI that dress the player from the title-island model before opening MatchingUI, and the several calls inside SkinUI. Other files probably call it too, so I'll search the project for `ClotherCompare` before finishing. Nothing in the behavior changes. The check is that the project compiles and that the title screen and skin preview still carry the worn items over as before.